Updating the image library breaks when the first texture table in the dataset is empty or has no rows. The update should report a clean "fail" for "updateimagelibrary" and not throw. Texture downloads should also stop overwriting event state shared with other actions.

The update coroutine takes p_imgDB.Set[texturesIndex] and builds the cache file name from imgs.Table[0].Row[0].usrID and appID with ".tex" appended. It never checks TableCount or Row.Count first, so an empty dataset throws an index error inside the coroutine. No result event goes out, and the caller probably just waits for a timeout. I'll check both counts right before the name is built. If either is zero, I log an INVALID debug message, send "updateimagelibrary" "fail" and yield break. Looking for a later non-empty table doesn't fit, because the cache name is tied to the first row. Failing outright is honest and matches how the other invalid cases are reported.

DownloadTexture currently assigns a fresh VOEventData to what is probably a class-level eventData and sets eventAction to "downloadtexture". Any other coroutine on this object that reads that field while a download is running would then see the wrong action. Making it a local keeps each download's data to itself. I still need to confirm that no code reads the field later expecting the download's value.

A test should feed a texture set with no rows and assert that the "fail" event is sent.